The chat tests carry their own copy of HTTP posting, and they reset the SignalR hub client by hand before starting a session. Any test that forgets that reset can inherit an earlier test's user or hub connection. Every new session should start clean on its own, and the tests should reuse the shared server helper.

The chat test class builds its own HttpClient in Post. That method calls TestServer.NewDevice() for the base address, serializes the body by hand, and blocks on .Result. That duplicates what the test server helper offers, and it quietly starts a new device on every post. I'll have Post parse the string that TestServer.Post returns into a JsonElement. I still need to check that TestServer.Post targets the current device and does not start a new one, because the chat test probably depends on that. After this, the System.Net.Http, System.Net.Http.Json and System.Text usings go.

TheChatAsksOfSharedInterestsSendsAndReceives also closes App.CurrentSignalRClient and nulls it before creating a Session. That protection only exists in this one test. The hub client starts as soon as a user id is set, so a stale App.CurrentUserId left from an earlier session can reconnect right away. The reset belongs in the Session constructor: close and null the client, and clear App.CurrentUserId and App.CurrentUserName before Host.Start. Once that is in place, the lines in this test are redundant. A test should check that a fresh Session has no user and no hub connection carried over.